The capital's area boss does not work against our server. When players enter their capital during the boss's hours, nothing shows up. Blows on the boss go nowhere, and other players in the area never see its health change. The boss should appear to everyone entering the capital in its hours, at full health. Damage dealt by any player should count, the current HP should be pushed to everyone in the area, and the boss should fall on every client when it reaches zero. After it falls it should stay down, including for players who leave and come back. We need this end to end, with a test that does not depend on the time of day it runs.

Today the server has nothing that answers for the area boss. The capital's enter reply carries no boss, no handler accepts AREA_CMD_BOSS_ADD_DAMAGE, and nothing sends BOSS_HP_SYNCHP. There is a second, quieter problem in the real-time object kinds. ObjectRTTypes numbers the boss 1 and the escort car 2. The client's RealTimeMonsterSys builds its objects from RTObjectMainMgr.RTObjectType, where the area boss (RTAreaBoss) is 7 and the escort car (BusinessCar) is 5. A boss sent with type 1 would probably never become an RTAreaBoss on the client, even if the server sent one.

So I renumber ObjectRTTypes to boss = 7 and escortCar = 5, and note in its summary that these are the same numbers as RTObjectType. I could keep the old numbers and translate them where the packet is written. But then two numberings would exist for one thing, and every future sender would have to remember the mapping. Using the client's numbers directly is simpler. I still need to look at every place that uses ObjectRTTypes, escort cars included, to make sure none of them relied on 1 or 2 as literals.

The server side goes in a new area boss handler. While the clock is inside the boss's hours and the boss has not fallen, it adds the boss to the capital's enter reply with full HP. It takes damage reports and subtracts them. After each hit it pushes the new HP to everyone in the area. At zero the boss is marked fallen, so later enters report it as not up. The handler logs each of these steps ("shows its boss, hp 3000/3000", "Ann did N, boss hp M", "it falls", "area 3 has no boss up"). The test can then check what the server decided, not just what the clients drew.

The hours are what make this hard to test. A test that only passes in the evening is useless. I do not want a test-only switch that forces the boss up, because then the real hours logic would go untested. Instead the test shifts the server's clock. It reads the current second of the UTC day and works out the offset, in hours, that puts the server at 20:05, that is 20*3600+300 seconds. It writes that offset with the invariant culture, so a comma decimal separator cannot break the parse, and points the server at the file through an environment variable before starting it. The double modulo keeps the offset in range however the subtraction wraps around midnight. I still need to confirm that 20:05 really falls inside the boss's configured hours. The finally block clears the variable and deletes the file, so later tests see the real clock.

The test logs in Ann and Bob in the same country, so the Courier takes both to the same capital. Each must see "Mountain Lord". Bob selects the boss and must see 100% and its name. Ann then presses attack, up to 12 rounds, until the server logs the fall. This bound has to cover 3000 HP, so I should check it against the real per-hit damage.

Bob's client then gets up to 15 polls to drop the boss's name. This proves the pushed HP, and not a local hit, is what fells it on his screen. Bob then travels elsewhere and comes back. The boss must stay absent, and the server must log that area 3 has no boss up, which pins the fallen state across re-entry. The log assertions run after the server has stopped, so the full log is available.